Native-to-managed callbacks across the codebase are still tagged with the MonoPInvokeCallback attribute from the MonoTouch namespace. The iCloud settings code, sound handling, social manager, menu manager, gamepad input and the alert helpers all depend on it, through a `using MonoTouch;` directive or a fully qualified `MonoTouch.` prefix. We want every one of these callbacks to use the project's own MonoPInvokeCallback attribute under the Manhattan namespace, and we want the MonoTouch imports gone. That removes the dependency on MonoTouch. Native code must still reach all of these static entry points after ahead-of-time compilation.

In this iCloud file the static callbacks SaveCallbackFunc, LoadCallbackFunc, DeleteCallbackFunc, UserChangesCallbackFunc and CloudQuotaExceededbackFunc carry an unqualified `[MonoPInvokeCallback(...)]`. A `using MonoTouch;` at the top of the file resolves it. The attribute names the delegate type from CaptainPlanet, either SaveLoadCloudCallbackFunc or CloudQuotaExceededCallbackFunc, so the AOT compiler can produce a reverse-call wrapper for the method. Native code holds a function pointer to each method. That is why they are static and reach instance state through SettingsManager, as the comment on SaveCallbackFunc says. All of them also carry `MethodImplOptions.NoInlining`, which stays.

We want to move every callback to the attribute under the Manhattan namespace. I could add `using Manhattan;` in place of `using MonoTouch;` and leave the attribute text alone. I will write the fully qualified `Manhattan.MonoPInvokeCallback` at each use instead. It makes the origin clear, it matches how the other files spell it, and it means a `MonoPInvokeCallback` that another import in scope might bring in cannot be picked by mistake. After that nothing in this file needs the MonoTouch import, so I delete it. Other files need the same work. Some use a file-level or namespace-level `using MonoTouch;`, as Gamepad does, and others use the fully qualified `MonoTouch.MonoPInvokeCallback` or `MonoTouch.MonoPInvokeCallbackAttribute`. For the `...Attribute` form in SocialManager I keep the long spelling and only change the namespace.

Two things still need checking. First, the Manhattan attribute has to exist and accept a Type argument, and that should be confirmed where it is defined. Second, the native build step probably looks for the attribute by its simple name and not by its namespace. If it matches on the full name, the callbacks would lose their wrappers and fail only at runtime on device, so that needs a look. I also need a search of the whole project to make sure no `MonoTouch` reference is left anywhere. A single stray reference would keep the dependency.

A compile check catches leftover imports. The real test is behavioural and runs on an AOT device build. It should pin down that each callback still fires: save, load, delete, user-settings change and quota exceeded here, and in the other areas audio interruption, gamepad buttons, the menu loading and screen hooks, and social login. Each one should arrive through its static entry point without a missing-wrapper crash.